On the X3_1 entry of the input/output settings page, the Events button opens a dialog, but no test covers what that dialog lists. Add a test that opens it against the test device and confirms the sensor's single event appears by its readable name, "Temperature too high", so that a regression in the event list gets caught.

The current tests in this class open the IO page through a SettingsTab pointed at a local test device. They check the X3_1 label text and that the Parameters and Events buttons are enabled, but they never press Events. I want a test that clicks buttonEventsX3_1 and reads the dialog's grid. Ui.Answer lets me handle the modal dialog from a callback. In it I collect column 5 of every row of the private DataGridViewEventData grid through Ui.Field. I probably need a new test address, 5017, so this case gets its own fake sensor.

The dialog is modal, so the callback has to close it. I set the dialog's AcceptButton to its buttonClose, which Ui.Answer probably triggers. The event names need a Linq cast over the Rows collection, so the file needs a using for System.Linq. The assertion compares the whole array to exactly one entry, "Temperature too high". That pins both the row count and the name in that column, and rules out a code or an empty cell in its place.